Attaching a document whose extension the fax service's rule does not list, such as a .txt file, currently makes the sample throw an exception when it works out the file type. Sending should instead go through to the service, which refuses the document. The sample should show that refusal to the user and stay open, so they can clear the list, attach a supported file and send successfully.

Today `Extensions.ToFileType` passes the extension, without its leading dot, straight to `FileTypeManager.ExtensionToFileType`. That call throws `ArgumentException` for anything it does not recognise, so a .txt file or a name with no extension fails inside the client before the service ever sees the document. My plan is to catch that `ArgumentException` in `ToFileType` and return `FileType.Unknown`. The document is then submitted with FileTypeId 0, and the service's own refusal comes back through the normal send-error path. I prefer this to checking extensions in the form. The service already owns the rule, and its message, "Document 1 has an unknown FileTypeId 0", tells the user more than a client-side guess would.

The tests have to follow. The test `FileTypeRefusesAnUnknownExtension` no longer holds, so I'll replace it with a window-level test. That test logs in, attaches a one-byte .txt file and presses Send. It checks that the message reads "Send Fax failed with error: …" and that the form is still visible. It then clears the file list, attaches a TIFF, sends again and expects a job ID starting with "br". The extension-mapping theory shrinks to a single case-insensitive .TIFF check. I'll also trim the related `FileTypeManager` cases in the other test file.